The console tool loads a project archive and its .network file and prints the calculated sections for trinkwasser, heizung or abwasser. For a waste-water project there is no way to give the building's location, so the rainfall (Regenspende) the calculation uses cannot be chosen by place. Users want to pass a German postcode as an optional third argument for abwasser. The network should then be dimensioned with the rainfall for that postcode. Any other trade given with a third argument should be rejected with the usage text.

Today Main only accepts exactly two arguments, the trade and the file. Anything else leaves gewerk null, and the tool prints the usage line and returns 1. The abwasser branch loads the network through AbwasserLadenUndBerechnungsService.LoadNetwork and calls DimensioniereNetzwerk(network, merkmale). After that it prints the Regenspende of the result, or "-" when there is none. There is no path for a location to reach the calculation.

I widen the accepted count to two or three arguments. Three arguments are only valid with abwasser, so trinkwasser or heizung with a third argument fall into the usage branch. The usage text gains the form "abwasser <Datei> <PLZ>" next to the existing one. In the abwasser branch I pass args[2] to an overload of DimensioniereNetzwerk that takes the postcode. This probably needs to be added to the service alongside the existing two-argument call, which stays for the two-argument form. I keep the postcode as a string and let the service do the lookup, rather than parsing it in the console tool, so leading zeros survive and the lookup rules live in one place. The doc comment on Program gets the optional [PLZ] as well.

I still need to check how the service behaves on an unknown or malformed postcode, whether it throws or leaves Regenspende null. The printed line already copes with null. Tests should cover three cases. Abwasser with a postcode should print a Regenspende. Heizung with three arguments should return 1. Two arguments should behave as before.